Unsteady 2D output datasets in the results file can only be mapped if one of the fixed, built-in map types already describes them. Any other dataset cannot be shown at all. I want these datasets to be mappable through a generic kind of map type. Because nothing is known about their values ahead of time, such a map needs to take its colour range from the dataset's own minimum and maximum, and it may need a colour fill that is not stretched. Its type must also save and reload with the project. Every existing map type must keep behaving and saving exactly as it does today.

Today MapTypes is a closed set. Its only constructor is Private, so every instance comes from the class's own shared fields, such as FractionInundated and whatever AvailableTypes collects. The constructor always builds DefaultSurfaceFill with the stretched flag set to True. It uses the passed values, or a 0 to 1 range when none are given. There is no notion of a type that reads its range from the data. Unit handling goes through a Private enum, UnitType, which the constructor takes as a parameter. Because of that, nothing outside the class could call a constructor with that signature even if it were opened up.

The need is a type built per dataset at run time, not declared in advance. I plan to make it a subclass, Generic2DMapType, that carries the dataset it refers to. The alternative would be a general flag and an extra field on MapTypes itself. That would weigh down every built-in type with data only the generic ones use, so a subclass fits better. For the subclass to work, the constructor becomes Protected. UnitType also has to become Public, because a non-private constructor cannot expose a parameter of a private type. I am updating the enum's comment to say that derived types pass a unit in, while outside code still reads units through the Boolean properties.

I am adding two new constructor inputs as Optional parameters, so none of the existing shared definitions need to change. The first, defaultUseDatasetMinMax, defaults to False and is exposed read-only as DefaultUseDatasetMinMax. The second, defaultStretchedSurfaceFill, defaults to True and is passed to ToSurfaceFill in both branches, the given-values branch and the 0 to 1 fallback. With those defaults, every current type gets the same surface fill and a False min/max flag as before. I am keeping the existing ordering: _DefaultColorScale is still assigned before the fill is built, since the fill reads the scale through DefaultColorScale.

Persistence is the awkward part. LoadFromXMLName returns the first type whose XMLName matches, or Unknown, and never Nothing. A generic type therefore cannot be found by name alone. I am adding an Overridable XMLSave on the base that writes the MapType attribute as XMLName, which keeps today's format for built-in types. The generic subclass can override it to write whatever it needs to be rebuilt. Reading those extra attributes back has to happen somewhere other than LoadFromXMLName, and that still needs working out. RasterMapDefinition.XMLSaveAll also writes def.MapType.XMLName directly rather than calling XMLSave, so it probably needs a look to decide whether generic types should go through the override there too.

I am also adding a shared list, UnsteadyGeneric2DDefinedTypes, for generic types defined ahead of time and matched by HDF5Dataset. It starts empty, so for now every dataset gets only its plain generic entry. The code that walks the unsteady datasets has to check this list first and then fall back to building a plain generic entry. That code is elsewhere and is probably still to be written or adjusted.

Tests should pin down several things. Every existing type should still have DefaultUseDatasetMinMax False and the same stretched DefaultSurfaceFill as now, including types created with null or empty defaultValues. A type built with defaultStretchedSurfaceFill False should produce a non-stretched fill, again for both the given-values and fallback branches. XMLSave on a built-in type should write a MapType attribute that LoadFromXMLName resolves back to the same instance. Finally, UnsteadyGeneric2DDefinedTypes should start out empty.